When two saved places share a name, the favourite-place search only lists one of them. For example, "KUMBLE" and "KUMBLE 2" both belong to KUMBLE, but a search for "KU" does not return both. Every matching place should be listed so the user can pick the right one.

The test reads the location XML into a DataSet. It already checks that the default location name is "KUMBLE" and that deleteFavPlace removes it. Nothing checks how DroidHelper.getFavoritePlace handles two rows that resolve to the same place name. I add a second row, "KUMBLE 2" with "KUMBLE" as its second column. The search probably keys its results on that shared value, so one entry overwrites or hides the other, for example through a dictionary keyed by name. I need to check the helper to confirm this.

The fix belongs in getFavoritePlace so that it keeps every matching row, in order, and exposes each one's display name as Value. The test should require exactly "KUMBLE" then "KUMBLE 2" for the prefix "KU". I build the DataSet in the test from latLon and add the row only in memory, so the existing delete check still runs against latLon unchanged.